The LteAdvEvm measurement file, like many other measurement files, imports namespaces it never uses. These stale using directives clutter the header, hide the file's real dependencies and make later refactoring harder. Only the namespaces the file actually needs should remain, and the behaviour must not change.

The header of this LteAdvEvm measurement file pulls in BriroDor.MAC.TD, BriroDor.Measurements.ListModeExcluded, BriroDor.Vsa.Assets.LteAdv, BriroDor.Vsa.Triggering and BriroDor.Applications.LteAdvancedEvm.Common. As far as I can tell, nothing in the file resolves a type from them. They are probably left over from earlier refactors. The same kind of cleanup is under way across other measurement files, for example PvT1xev, RhoCdma1xev, Rtsa, DisturbanceAnalyzer and FrequencyScan, so I am keeping this edit to pruning directives only and am not restructuring code or adding aliases.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing it would then break the build or send a call to a different overload. The compiler catches the missing-type case. For extension methods, I still need to check call sites on MAC and Vsa types. The check is a clean build of the project with no new warnings, followed by the existing LteAdvEvm measurement tests, which should pass with no change in behaviour.